In the activity plugin's settings dialog, clicking OK closes the dialog even when saving fails. The error message box appears, but the dialog still returns OK. The dialog should stay open after a failed save so the user can fix the problem or cancel, and should close only when saving succeeds. The dialog should also not begin in a modified state straight after loading its values.

Right now IDC_OK_Click calls OnSave first and then sets DialogResult to OK without any condition. OnSave catches its own exceptions and only shows a MessageBox, so the click handler cannot tell that the save failed, and the form closes with OK anyway. I can make OnSave return a success flag, but a smaller change is to set DialogResult to OK before calling OnSave and have OnSave's catch block reset it to DialogResult.None. That cancels the close. Because the property is assigned inside the click handler, the reset takes effect before the form acts on it.

While I'm in the load path, I'm also clearing bDirty after iInitialIndex is read from ICD_CMB_INTERVAL. Filling the combo box probably fires change handlers that mark the dialog dirty, which would make an unchanged dialog look modified. A test should check three things: a save that throws leaves the dialog open with result None, a successful save closes it with OK, and a freshly loaded dialog is not dirty.